In the reCAPTCHA validation code, the line that builds the verification URL ends with a null-coalescing fallback to an empty string. string.Format never returns null, so that fallback is dead code. It may trigger analyzer warnings and misleads readers. Please remove it so the line is clearer, with no change in behavior.

The method returns early with a failed RecaptchaResponse when responseCode is null or empty. Otherwise it formats RecaptchaValidateUrl with the secret key, the escaped response code and the escaped remote IP, where a null IP becomes an empty string. The result of string.Format is then coalesced with "". string.Format returns a non-null string whenever its format argument is valid. A null format throws instead of returning null. So the fallback can never apply. With nullable annotations it probably produces an "expression is never null" style warning, and it suggests a null case that does not exist.

I'm dropping only that trailing coalesce. The `remoteIp ?? ""` inside the call stays, because Uri.EscapeDataString throws on null and remoteIp can legitimately be missing. Nothing else needs to change, since url is still a string passed to GetStringAsync. Existing tests should still pass. A test with a null remoteIp should confirm the request URL is still built without throwing.